The Android property providers for .NET projects each repeat the same hand-typed capability expression, "CPS & (Managed & Android)", along with raw strings for property names and item types such as "AndroidResource". A typo in any copy would quietly break one provider without any compile error. These names should be defined once and shared, so that every provider stays in sync.

At present, ApplicationIconEnumProvider uses the literal "CPS & (Managed & Android)" in its AppliesTo attribute. It also passes the literal "AndroidResource" to _projectItemProvider.GetItemsAsync to list the resources it offers as icons. The same capability string is copied into SdkVersionEnumProvider and into the AndroidManifest intercepting value providers, except RequiredPermissionsDescriptionValueProvider, which has no AppliesTo attribute. Those providers also hard-code their exported property names. If one copy drifts, MEF simply never applies that provider, and that failure is easy to miss.

I'll point this provider's attribute at ProjectCapability.AndroidCPS and its item type at Constants.BuildActions.AndroidResource. The same goes for the sibling providers, which also switch to Constants.PropertyNames. The values have to be compile-time constants, because they are used inside attributes. Behaviour should not change, provided the constants hold exactly the old strings, and that is worth checking. A test could assert that the constants equal the old literals, or that the providers are still exported for Android CPS projects.